When the asynchronous server-config fetch logs its debug entry or throws its SDK error, the method name it reports is wrong. It names a compiler-generated method instead of GetServerConfigAsync. Debug logs and exception messages should name the real method so failures can be traced.

GetServerConfigAsync gets its own name from MethodBase.GetCurrentMethod().Name in three places: the debug log format, the SDKFunctionCallException thrown when nErrorCode is not HHERR_NOERROR, and the wrapper built in the catch block for exceptions that are not already an SDKFunctionCallException. Because the method is async, its body runs inside a compiler-generated state machine. GetCurrentMethod therefore returns that machine's method, which is probably "MoveNext", so every log line and error message carries a useless name.

I could walk the stack trace or take the name through a CallerMemberName parameter. nameof(GetServerConfigAsync) is simpler: it is fixed at compile time, costs no reflection, and stays correct if the method is renamed through refactoring. The rest of each message stays as it is: the nConfigCommand suffix, conString.ip, and the error code or inner exception. After the edit I should check whether MethodBase is still used anywhere in the file; if not, its using directive can go. A test should force a non-zero error code, or a fault inside the body, and assert that the exception message begins with "GetServerConfigAsync(" followed by the command.